Every dashboard report's branch combo box subscribes to the static branch-selection event and never unsubscribes. Closed or unloaded reports therefore stay in memory and keep handling branch changes. Each report should respond to branch changes only while it is loaded, and should then be released.

Today ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with +=. I cannot find a matching -=. Because the event is static, the dispatcher holds a reference to every report control that has ever been initialized. Those controls are probably never collected, and they keep updating combo boxes that are no longer visible. After the subscription, the handler is called once with BranchNavigationEventDispatcher.branchParameters so the combo box starts out filled. That immediate call stays as it is.

I could add Unloaded handlers to each report, but the same code would be repeated in every report and would be easy to get wrong. So I am putting one helper on the dispatcher, SubscribeWhileLoaded. It takes the owning control, the handler, and a getter for ComboBox_Branch.ItemsSource, and it manages attaching and detaching the handler. The exact rules on Loaded and Unloaded, including what it does with the ItemsSource getter, still need a careful look. Every report with a branch combo box has to switch to the helper. A test should check that an unloaded report no longer receives branch changes and that reloading it resubscribes without firing the handler twice.